In the add-vehicle delivery and location step, a failed save still moves the user forward. On a new vehicle the flow goes on to the specs page, and in edit mode it goes back, as if the save had worked. If the save or the navigation throws, the loading indicator stays on screen and the page is stuck. Loading the delivery tiers can also crash when the request fails and no tiers were loaded before. The wanted behaviour is that a failed save keeps the user on the page, the loading indicator always clears, and a failed tier load leaves the slider range as it is.

Two paths save delivery and location, and both call VehicleService.AddVehicleDeliveryAndLocation. The new-vehicle path then always stores VehicleDetails in the StateManager singleton under "AddVehicle" and navigates to "Vehicle_AddVehicleSpecs". The edit path always calls GoBackAsync. Neither looks at the response. HideLoading runs only after navigation, so an exception from the service or the navigation leaves the indicator up, as a code comment already says. The tier loader assigns DeliveryTiers only on success and then calls Select, Min and Max on it. That throws on null, and Min throws on an empty list.

For the save paths, I wrap the call and the navigation in try/finally and call HideLoading in the finally block, so the indicator clears in every case, including an early return. Right after the call I treat a null response or a SuccessCode other than 0 as failure and return. The state-manager write and the navigation then never run. Zero looks like the success value, judging by how the code treats it elsewhere, but I should confirm that in the service's response type. I don't add a catch: exceptions still propagate as before, and the finally block only keeps the UI from freezing. Showing an error message on failure would help users, but it isn't part of this change. Where ShowLoading is called in these methods still needs a look, so the pairing with HideLoading is checked.

For the tiers, I only recompute MinDeliveryKMs and MaxDeliveryKMs when DeliveryTiers is non-null and has at least one element. Otherwise the slider keeps its current range. One edge case: the check runs on DeliveryTiers, not on the fresh response. If a later call fails after an earlier success, the old tiers still set the range. That seems reasonable.

Tests should cover these cases. A null or non-zero SuccessCode response does not navigate, does not write "AddVehicle", and does hide loading. A success response navigates with AddVehicleSpecsPageMode.New and the VehicleDetails instance, or goes back in the edit path. A throwing service call still calls HideLoading. A failed tier load with no previous tiers does not throw and leaves MinDeliveryKMs and MaxDeliveryKMs unchanged.